Entity visuals in the render component are fragile when an entity's prefab is loaded asynchronously. Tearing down an agent's visuals before its prefab instance exists can throw. An object can be queued twice for the same prefab. An object destroyed while waiting still gets the prefab applied when loading finishes. All three cases should be handled without errors.

When visuals are destroyed, the non-pooled branch treats the entity as an agent. It calls `_gameObjectPool.DestroyPrefabPool(baseModule.PrefabInstance.name)` and `Destroy(baseModule.PrefabInstance)` with no check. If the prefab has not arrived yet, `PrefabInstance` is probably still unset, and reading `.name` throws. I'm turning that `else` into `else if (baseModule.PrefabInstance != null)` so there's simply nothing to tear down in that case. That seems better than forcing an instance to exist first.

The waiting list in `_gameObjectsWaitingForPrefab` is keyed by resource name and is always appended to. If the same game object requests the same resource more than once before it loads, it is added twice and `ApplyPrefab` runs twice on it. A `Contains` check before `Add` prevents that. The list is small, so a linear check is fine. `LoadResource` is still called on every request, as it is now.

In the load callback, an object destroyed while it waited would hit `GetComponentInParent` on a dead object, so I skip any entry where `go == null`. Unity's overloaded equality also catches destroyed objects here.

Tests should cover three things: destroying agent visuals before the prefab arrives, requesting the same prefab twice, and destroying an object before its load completes.